The event info export goes wrong on ordinary mod files. If an event's title or description key has no localisation, the row shows the previous event's text instead of "No Title is Found" / "No Description is Found". An event id followed by a trailing comment produces a garbled id. A file whose last lines mention country_event can crash the export. Comments in interface files may count as real picture definitions. The exported eventinfo and picture CSVs should be correct for every event in every events file, so modders can trust them when reviewing missing text and pictures.

The event info code declares title and desc once, with "No Title is Found" and "No Description is Found" as defaults, and never resets them between events. Its own comment says so: when a later lookup finds nothing, the previous event's text carries over. The id comes from eventData[i+1] with every "#" stripped, so a trailing comment stays in the id. The header test reads eventData[i + 2] without a bounds check, so a country_event or province_event match near the end of a file, even inside a comment, runs past the array.

In the event code I will make each lookup start again from the defaults rather than clear the variables somewhere later. That way a missing key always produces the default text. I will add the i + 2 < eventData.Length guard to the existing condition. For the id, I will cut a trailing comment off before parsing instead of only removing the "#" character. Both fixes go at the point where the value is read, not into a pre-cleaning pass over the whole file. That keeps the line indexes the loop depends on unchanged.

Most of the work is pinning this down in the tests. flavor.2 gets "# hidden one" after its id and must still come out as flavor.2. A new flavor.3 has no localisation and no picture, and it follows flavor.2, which does have text. So a leaked title would show up immediately; the row must read "No Title is Found" and "No Description is Found". The file ends with a comment mentioning country_event, which exercises the bounds guard. A second file, late.txt, holds flavor.4, which reuses flavor.1.d for its description. Its title line has no closing quote and must still yield "Late Title ". That checks multi-file handling and the file column.

I am also putting a flavor.1.tooltip key ahead of flavor.1.t in the localisation. The title lookup for flavor.1 probably uses a pattern that would match the tooltip key as well. The expected "A Title" checks that the key is matched exactly, and that lookup code still needs a look. Rows now come from more than one file, and directory enumeration order is not something I want to rely on. So the test compares the output lines after an ordinal sort. The header happens to sort first under ordinal ordering, so the expected arrays keep their natural order.

For the unique pictures check, I will add a comment naming GFX_flavor.3_pic to the gfx file. flavor.3 must still report "No New Picture Was Found", and so must flavor.4 from the second file. How that check treats comment lines still needs a look. If it matches the name anywhere on a line, it will need the same comment handling as the event id.